The spreadsheet import tests for rating criteria don't set up a database of their own. They depend on whatever database connection happens to be configured, so their results can change with test order or with another test's state. Each test should run against its own fresh copy of the bundled Procure database script. Other database tests must not interfere with it at the same time.

Today OutsideSpreadsheetTests only reflects into private methods through its Call helper and feeds them Data/RatingQuota.xls. It never says which database the import code talks to. That importer probably saves or looks things up through the static PersistenceProperty settings, so these tests inherit whatever DatabaseType and ConnectionString some earlier test left behind, or nothing at all. PersistenceProperty is static and global, so I also have to stop these tests from running alongside other database-touching classes. Putting the class in the existing "Local database" collection does that, because xunit serializes tests within a collection.

xunit builds a new class instance per test, so I'll do the setup in the constructor rather than a shared fixture. Each test gets its own temp folder named with a GUID. I copy Data/Procure.mdb.sql from the base directory into that folder and point PersistenceProperty at a Jet OLEDB connection for Procure.mdb in the same folder. Probably something materializes the .mdb from the .sql on first use; that still needs checking. The copy needs Procure.mdb.sql deployed to the output Data folder, which I should confirm. Tests should then show that imported schemes and criteria land in an isolated database, and that no data leaks between tests.